The date/time picker label on Android only shows a value and keeps related pickers in line; tapping it does nothing. Forms such as the calendar event editor need users to pick a start and end by tapping the field. A tap should open a date dialog, then a time dialog, as the picker type requires. The dialogs should start on the current value, or on now if there is none, and the date dialog should stay within the allowed minimum and maximum dates. The configured title should appear on the dialogs, and cancelling should notify the owner the same way other pickers do.

Today DateTimePickerLabelEditor is a TextView that formats whatever value it is given by PickerType and moves related pickers to keep their constraints. Both constructors are empty, so nothing reacts to a tap. The control already carries MinimumDate, MaximumDate, DialogTitle and OnCancelSetDateTime, but no dialog in the control uses them. The event edit form is switching its start and end fields from plain TextViews to this control and sets OnDateTimeChanged on each. So the control has to produce values from user input itself, or those fields will never change.

I will subscribe to Click in both constructors. On a click I take _dateTime, falling back to now. A pure Time type goes straight to a TimePickerDialog. Otherwise I open a DatePickerDialog. When a date is chosen, I keep the current time of day; if PickerType also has the Time flag I chain into the time dialog, and if not I assign DateTime directly. Assigning through the DateTime property, not the field, keeps the existing formatting and related-picker logic in one place. Android months are zero-based, so I pass Month - 1. I only set MinDate and MaxDate on the DatePicker when the bounds differ from DateTime.MinValue and MaxValue. Those sentinels probably mean "unset", and converting them to epoch millis would overflow or give nonsense. Setting MinDate or MaxDate can shift the picker's shown date, so I call UpdateDate again afterwards to reopen on the current value. The conversion goes through ToUniversalTime against the Unix epoch in UTC.

A shared ShowDialog helper applies DialogTitle when it is not empty, hooks CancelEvent to OnCancelSetDateTime, and shows the dialog. The time dialog uses a 24-hour clock and builds the result from date.Date plus the hour and minute, which drops seconds. In a chained date-then-time flow, cancelling the time dialog after a date was chosen commits nothing. I think that is the right outcome. I use the cancel event rather than dismiss, because dismiss also fires after a successful pick. One open question: when the current value lies outside the min/max range, the date dialog probably clamps it, and I still need to check how that looks to the user.

Tests should pin down these cases: a Date type sets a value with the earlier time of day kept; a DateTime type sets it only after both dialogs; the month offset is correct; unset bounds leave the picker unconstrained; cancelling invokes OnCancelSetDateTime once and leaves DateTime unchanged. The layout for the event form also has to declare this view type for the start and end ids, which I still need to check.